The store's re-spin price doesn't pick up correctly after the game restarts. Before a restart the first re-spin shows 100 and the price climbs with each purchase. After quitting and starting again, the next purchase should still cost 100 and the following ones 200, then 300, just as in an uninterrupted session. Players who reload shouldn't see the sequence skip or misprice. The save scene also needs a real, clickable re-spin button with its price under it, so the behaviour can be tested end to end.

`ArStoreManager.UpdateFibNums` rebuilds the Fibonacci-style sequence from the stored cost. It divides by 100 and walks `prev` and `current` up until `prev` is no longer below that value. It seeds `current` with 0, while the price sequence itself starts at 1 and 1. When the store restarts from a saved cost, the walk probably lands one step off, so the price after a reload doesn't follow the in-session sequence. Seeding `current` with 1 matches the sequence's real start. That one-value change is smaller and clearer than special-casing the first price or storing the sequence index separately.

To test this I need a restart that behaves like a new process. `Restart` currently resets the engine's objects and prefs and the whiteboard's static fields. The static events `ArEventManager.Loadout.OnChanged`, `Inventory.OnChanged` and `Store.RespinPurchased` survive that reset, so a store from the previous run could still be hooked up and react to a purchase a second time. I make `Restart` quit the engine first, so objects unhook themselves. Then I null those events, in case anything still holds a handler. Each test also quits in `Dispose`, so handlers don't leak into the next test. The `SaveScene` needs RE-SPIN to be a clickable widget carrying `ArRespinButton`, with `reSpin_price` as its child label.

The test pins down the cross-restart path. The first run sets 1000 scrap and checks the label reads "100", then quits. After the restart, one click must leave 900 scrap and show "200", and a second click must show "300". That confirms the price is charged and then continues along the sequence rather than restarting or jumping. The existing price test should still pass with "100".